The app's DTO-to-model mapper is empty: it has a placeholder where each area is meant to add its maps, and there are none yet. Services that turn fetched crossword data or content feeds (home, latest news, popular, videos, the menu) into models therefore have nothing to map with. The crossword index, a crossword and its hints, the home and latest-news RSS feeds, popular lists, videos with related videos and author info, and the menu lists should all map cleanly to their models, so the crossword and content screens, and the tests that drive them, show real data.

Right now the MapperConfiguration lambda in the mapper helper holds only a comment saying each area adds its CreateMap lines there. No maps are registered, so any call to Map between a DTO and its model has no configuration to use. The crossword service, the content services and the new tests that drive the home feed, refresh, popular and videos screens all depend on these conversions, so that gap is what I need to fill.

Most of the pairs line up by name and shape: CrosswordIndexDto to CrosswordIndexModel, HintDto to HintModel, CrosswordDto to CrosswordModel, the popular DTO, list and root, the video DTO and its related-video, author-info and author-video types, and the menu's MenuDto, ListDto and ListRowDto. For these a plain CreateMap is enough. I register the element types as well as their containers so AutoMapper can resolve the nested properties.

The feeds are the tricky part. Home and latest news come back as BaseDTO<T>, an RSS envelope whose items sit under Rss.Item, and callers probably want a flat List of HomeItemModel or LatestNewModel. I could flatten this in each service, but one ConvertUsing per feed keeps that envelope logic in one place. Each converter hands src.Rss.Item back to context.Mapper, so the item map itself is still configured only once. I still need to check what happens when Rss or Item is null, because this converter would throw and not give back an empty list. I write the types with full namespaces so the helper needs no new usings and each area's lines stay self-contained under their own comment.

Other parts also need checking. HomeItemModel has derived members such as TitleFormated and Date, and these must come from the mapped fields and not need an explicit ForMember. The tests should pin down that the home feed comes through in order with its section headers, that the first item's title and date survive mapping, and that a refresh yields an equal but new list. For the crossword, a puzzle's hints and number grid should reach the model intact. A test that calls AssertConfigurationIsValid on this configuration would catch unmapped members early, though it may flag model-only properties that need to be ignored.